The screen-collapse effect's shrink code is hard to follow. The local percentages are named for the wrong axes, so the "y" value sets the width and the "x" value sets the height, and a comment has to warn readers about it. I want names that match the axes they drive, with the animation itself unchanged.

Right now `yCompletePercent` comes from `m_phase2Scale` and sets `m_effectRect.Width`. `xCompletePercent` comes from `m_phase1Scale` and sets `Height`. The math is right, but only the "names are crossed" comment stops the next reader from "fixing" it into a real bug. The clean fix is to swap the local names. Then `xCompletePercent` (from phase 2) drives width, `yCompletePercent` (from phase 1) drives height, and the comment can go. I could rename `m_phase1Scale` and `m_phase2Scale` to axis names instead. I'm not doing that, because the phase numbering probably encodes the order of the animation (height collapsing first, then width), and those fields are likely set up elsewhere in the stage.

Every value must stay the same. The 4-pixel minimum, the centring of `X` and `Y` from `m_screenRect`, and which scale feeds which dimension all stay as they are. I'm doing similar naming cleanups in other files at the same time, each with no effect on behaviour. A test should sample the rectangle at a few game times across both phases and confirm that height follows phase 1 and width follows phase 2. It should also check that neither dimension drops below 4 at full collapse.